The analyzer plugin control crashes with a null reference in two places. Constructing it fails when no source analyzer is available, and clicking the refresh button fails before any source and terminator lists exist. Both should work without error, so the control can be created and refreshed at any time.

In the constructor, after InitializeComponent, the code subscribes sa_Activated to sa.Activated without checking sa. When sa is null, for example in a designer context or when the plugin host has not supplied it yet, construction throws. In refreshBtn_Click, the handler replays sa_Activated with sourceList and termList to resync the selections. Those lists are probably only set once sa has fired, so an early click passes nulls into sa_Activated, and it probably fails when it enumerates them.

I'll guard both call sites rather than make sa_Activated itself tolerate nulls. The handler's contract stays the same, and refresh still runs MakeAnalyzerWork either way. I still need to check that MakeAnalyzerWork copes when nothing has been selected. A test should construct the control with sa null, click refresh before any activation, and confirm that neither step throws.